The plugin's components file still imports the Active Manufacturing caching namespace and the infrastructure package-management namespace, though it no longer uses anything from them. It should drop those dependencies so it builds cleanly as the plugin's references are trimmed.

The only edits to this file are the removal of two using directives: Melnotro.ActiveManufacturing.Common.Caching and Melnotro.Infrastructure.PackageManagement. The other imports stay: Components, Connections, Contracts, the hosting, composition, Unity, security, settings and WPF components namespaces. Removing a using is safe only if no type in the file resolves through it. I still need to confirm that with a build, and also check for extension methods those namespaces might supply, since their loss would show up only as call-site errors. If the plugin drops its assembly references to caching or package management, these stale imports would probably stop the file from compiling. That makes the removal needed, not just tidying.

I considered keeping the imports and living with an analyzer warning. That only delays the problem if the references go away, so I remove them. No behaviour changes here, so there is nothing new to test in this file. The check is that the project compiles with no unresolved types and that the module component still composes and starts as before.